The class declares SetProcessWorkingSetSize twice: a public one that takes int sizes and a private pointer-sized alias. The int signature is wrong on 64-bit processes, where SIZE_T is pointer-width. We want a single, correct public declaration, so callers cannot pick the broken one.

The public SetProcessWorkingSetSize is declared with int minSize and maxSize and an int return. A second, private declaration, SetProcessWorkingSetSizePtr, points at the same kernel32 entry and takes IntPtr sizes. The trimming code on Win32NT already calls the private one with IntPtr(-1) for both sizes, which is the "trim working set" request. The public int overload stays exposed, though. In a 64-bit process it marshals 32-bit values where the API expects pointer-sized ones, so any caller using it gets wrong arguments.

Renaming the private one to public would leave two names for one API. Instead I change the public signature itself to IntPtr, drop the alias, and point the trimming call at it. I keep the int return type, which is probably harmless because the result is ignored here. Because the signature changes, other callers that pass ints will no longer compile and still need a look. A test should confirm that trimming with -1/-1 runs without throwing on both 32- and 64-bit processes.